The parameter of `GetCityList` is misspelled as `proviceCodeOrName`. It shows up in the XML doc comment and in IntelliSense. It is also the name callers must use with named arguments. A related misspelled method, `ChangeLange` on the language manager, needs the same treatment. These typos should be corrected so the public API reads properly and is easier to maintain. Lookup behaviour must stay exactly as it is.

`GetCityList` takes a string that may be a province code, a `Name` or a `Th_TH` text. It finds the first matching `RegionInfo` in `AppSession.ProvinceList.List`. If nothing matches, it returns an empty list, not null. The parameter name is misspelled in three places: the signature, the `<param>` doc tag, and all three comparisons inside the `Where` lambda. I'm renaming it to `provinceCodeOrName` everywhere at once, so the lambda still compiles and the doc tag matches. None of the matching logic, the null-return guard or the language branch changes.

A parameter rename is source-breaking only for callers that pass it as a named argument, so I should search the project for `proviceCodeOrName:`. The startup code calls `LanguageManager.Instance.ChangeLange`. I'm renaming that to `ChangeLanguage` as well, and that means updating the method definition and every call site. No behaviour changes, so existing tests should pass unchanged. A quick check that known codes and names still return cities, and an unknown name still returns an empty list, is enough.